The legend editor's controls carry long, meaningless names. In the sample-preview logic that decides what to hide and what to clear for each tab, you cannot tell which tab is being checked or which list is being hidden without tracing every name back to the form layout. Editing or reviewing this code is slow and error-prone. I want these controls, starting with the main tab control, the layer and line tab pages and the sections list, to have names that say what they are. Nothing the user sees or does should change.

The method I'm working in first disables the apply control. It then checks whether the main tab control's SelectedTab is the layer page. If it is, it hides a group of controls, including the sections list. If it isn't, it shows them, but shows the label control only when fLayer is a DRAROVEL_LayerVector. Later it walks an if/else-if chain on the same SelectedTab. For the line page it empties Labels.Value, Labels.Field, Render.Chart and Chart.Values on paramsVector. The marker and area pages do much the same. The labels page sets Marker.Size to 0, and so does the chart page. The logic is readable. The identifiers are not. DDEIEFHAGBFGKKIAFNFCPLHNJLIOLJGDBJAG gives no hint that it is the main tab control, and the page names are just as unclear. That is the whole problem: nothing here misbehaves, but every change means mapping names back to the designer.

I'll fix the names at the source rather than add comments beside each comparison. Comments drift, while a field name is checked by the compiler everywhere it is used. I'm calling the main control tabControlMain, the layer page tabLayer, the line page tabLinePage and the list lstSections. I'll rename in steps and not all at once. In this method that means the tab control, the layer and line pages and the sections list. The marker, area, label and chart page comparisons keep their current names for now. That keeps each step small enough to check by eye.

Because these are form fields, a rename here has to land in every partial class that touches them, or the build breaks. The form initialisation resets each tab control's SelectedTab and sets page captions from localized resources, so those lines change too: tabControlMain, tabControlSection, tabControlRenderer and tabControlLine, and the caption lines for tabLayer, tabSection, tabRenderer and tabLinePage. The pixel/grid zone handler and the section parameter captions get the same treatment, with names like cmbGridZones, edtGridZoneMin and chkSectionIsVisible. The field declarations and the InitializeComponent wiring must follow as well, along with any event handler hookups.

The real risk is anything that finds a control by its name as a string rather than by field. Resource files keyed on control names, Controls.Find calls, or any Name property that is read at runtime would not fail to compile. They would just quietly stop matching. I still need to look for those before I call the rename behaviour-neutral. I also need to keep the two kinds of reference apart. Reading SelectedTab and comparing it against page fields is a reference comparison, so it stays correct as long as both sides point at the renamed fields. The captions come from _rsrc calls on constants like GIS_RS_LEGEND_PAG_LAYER, not from the control names, so they should be unaffected.

Some behaviour must stay exactly as it is, and the rename must not be taken as a reason to touch it. The apply control still starts disabled on every pass. The label control's visibility still depends only on whether the layer is vector. On the labels page, Chart.Values is still assigned from values rather than an empty string.

A test should open the form and confirm that the layer page is selected after initialisation. On that page the sections list should be hidden and the apply control disabled. The test should then select the line, marker, area, labels and chart pages in turn. For each it should assert the same paramsVector outcomes as before: empty label value and field and cleared chart settings on the line, marker and area pages, and a marker size of 0 on the labels and chart pages. It should also check that the page captions still show the localized texts.